The hidden recovery partition step is unreliable. It writes its diskpart script files to the root of C:, which needs write access there and leaves clutter behind. A script left over from an earlier run is reused as-is, so an old volume number can be selected. Volume numbers of 10 or more are read as a single digit. Errors while the partition is open are silently ignored. After the download path closes the form, the rest of the logic still runs. The partition should always be found, opened and closed correctly, and any failures should be logged.

Right now the three diskpart script paths are fixed at the root of C:. Each script is created only when it does not already exist: the code checks File.Exists, then calls AppendAllText. The list-vol script's content never changes, so that is harmless for it. The assign and remove scripts, though, embed int_bios_rvy. If a previous run left them behind, the stale "select volume N" is used whatever the current layout is. That could assign a letter to the wrong volume, and worse, run "remove" on it. Writing to the drive root can also simply fail on locked-down machines.

I'll move the three paths under Path.GetTempPath() and write each script unconditionally with File.WriteAllText, so its content always matches the current volume number. I considered keeping the existence check and deleting the files afterwards, but a crash between create and delete would bring the same stale-file problem back. Overwriting on every run makes the outcome independent of leftovers. The temp path usually sits under the user profile, which can contain spaces. Because of that, the path passed to "diskpart /s" has to be quoted in all three RunCommand calls. That includes the one piped into find for "BIOS_RVY".

The volume number parsing is the second cause. It currently does int.Parse(str[i].ToString()), which takes one character. So "Volume 12" yields 1, and that wrong value is then written into the assign and remove scripts. I'll take the whole run of digits that starts at i, using Skip and TakeWhile(char.IsDigit). That needs System.Linq in scope, so I should check the usings. I'm assuming the surrounding loop stops at the first digit, as the existing break suggests. If the run is empty, int.Parse throws, and the existing catch lets the loop continue as before.

The empty catch around the assign and copy work hides exactly the failures I want to diagnose. I'll log the exception through Helpers.Log with an "[ERROR]" prefix. Execution still falls through to the remove script afterwards, so the partition still gets its letter removed even when copying fails. I'm keeping that ordering on purpose.

Separately, in the branch that calls DownLoadFile() and then this.Close(), Close does not stop the method. The code then goes on to build DownLoad_FilePath and continues with the rest. Adding a return right after Close ends that path cleanly.

For tests, the parsing should be pinned down first: a single-digit volume, a two-digit volume like 12, and a line where the digit run is followed by spaces or text. Next, if a stale assign script with a different volume number exists beforehand, it must be overwritten with the current number. The commands built should quote a temp path that contains spaces. Finally, when DownLoadFile's branch is taken, nothing after Close should run. An exception during the copy step should produce a log entry, and the remove script should still run.